When one Oculus controller disconnects, the UI pointer ray stays attached to that dead controller, or even moves onto it, so the user can no longer point at menus with the controller still in their hand. The ray should follow whichever controller is still connected. When both change state in the same frame, the right controller should keep priority only if it is actually connected.

Right now `Update` reads `IsControllerConnected` for `LTrackedRemote` and `RTrackedRemote` and compares each result with its cached previous value. Any change on a side, or the first frame before that side's cache flag is set, sets both `m_OVRInputModule.rayTransform` and `m_GazePointer.rayTransform` to that side's transform. The branch never checks which way the state changed. If the left controller drops out, the ray is pointed at `m_LeftControllerTransform` even though it is no longer tracked. And because the right check runs second, a right-side disconnect that happens together with a left-side connect overrides the good choice.

The fix is to make each branch direction-aware. A side that becomes connected takes the ray, and a side that becomes disconnected hands it to the opposite transform. I'm keeping the two independent checks and their order rather than rewriting this into one combined selection, because the first-frame caching and "right wins when both change" behaviour are already relied on. The right branch still runs last, but it now only keeps the ray on the right when the right controller is connected. When both change to disconnected in the same frame, the ray ends up on the left transform, which is harmless because the existing both-disconnected handling after these checks deals with that case. It still needs a look to confirm what that handling does with the ray. I'll update the comment to describe the new rules. Tests should cover:
- a left-only disconnect, which should move the ray to the right
- a right-only disconnect, which should move the ray to the left
- both changing at once with the right connected, which should keep the ray on the right
- the first frame with only the left controller connected, which should put the ray on the left